Validating the related-schedules control on the master schedule editor breaks whenever a related schedule is ticked. The check that warns about schedules already in use on a master schedule (or on a parent master schedule) expects each grid row to hold a workstation, but the rows hold schedules. Validation fails at that point instead of running. It should look up the ticked schedule by its master schedule ID and, if it is in use, show the usual "WorkStation … is already in use on a master schedule" warning and refuse the input. We also need a test that covers this path.

In ScheduleToScheduleControl, ValidInput walks the grid rows. For each checked row it casts row.Tag to Workstation and passes its ID to oDA.WorkStationInUse. The PMS branch does the same with WorkStationInUseForPMS. The rows are built from the Schedule lists passed to Initialize, so the tag is a Schedule and the cast fails. The in-use check has probably never worked for this control. It looks copied from the workstation control and never adapted. The fix is to cast to Schedule in both places and pass MasterScheduleID. Name is available on Schedule, so the warning text stays exactly as it is. I am not renaming the data-access methods, even though they say "WorkStation" and now receive a schedule ID. They are shared overrides, and renaming them would spread the change into every data-access implementation and test double. The warning wording also stays, because callers and the test match on it.

Only checked rows reach the lookup. Unchecked rows are skipped, so a schedule that is in use but not ticked causes no warning. The second branch uses RowChecked(row) rather than converting the check cell, and I am not touching that. I should confirm that nothing else in this control casts row.Tag to Workstation. I should also check whether the PMS path needs its own coverage later.

For the test, the recording data access needs a way to say a given ID is in use. I will give the test double a set of in-use IDs and have WorkStationInUse return whether the ID is in that set, replacing the constant false. The test initializes the control with two schedules, Glass (5) and Frames (4), with Frames pre-selected, and marks 4 as in use. It then reads ValidInput under the message-box closer and checks that the message is "WorkStation Frames is already in use on a master schedule" and that the result is false. That pins both the cast and the ID being passed.